Blast detection in the KJ data sampling service fails silently. When reporting a blast start to the server throws, the error is swallowed and the blast is tracked anyway, though the server never heard about it. Other failures drop the buffered points without telling the server that a blast it was told about has ended. A stale end point can leak from a cancelled blast into the next one. A repeated KJ reading can be counted twice. A late failure while saving ratios throws away ratios that were already computed. Errors must be logged, and detection must recover to a consistent state.

Today the blast state machine has two empty catches. If m_ServerMessagePath.FunSetCannonStart throws, nothing is logged, m_IsCannonStart stays set, and the blast is tracked to its end. The server never got a start, so later it sees an end or a save it cannot match. The outer catch does reset to idle by clearing m_SensorValueCol, m_IsCannonStart and m_IsCannonEnd. But it logs nothing, never tells the server a started blast is over, and leaves m_TempCannonEndPnt alone.

For the start failure, I'll log through MSRPDiagnostics and drop this blast completely: clear the buffer and clear m_IsCannonStart, so start detection runs again on later readings. I could keep tracking and try to report the start again, but the server's view and ours would still disagree. Starting over is simpler, and the change in behaviour fits in one comment. In the outer catch, I'll log the exception. If a blast is in progress, I'll report it ended with a null info, the same way the cancel path calls FunSetCannonEnd. That way the server is not left holding an open blast. The saved m_LastCannonInfo stays as it is, so the next ratio comparison still has a reference.

m_TempCannonEndPnt is the candidate end point while end detection runs. On cancel, and in the outer catch, it is never cleared. The next blast's end timing could then start from a point that belongs to the earlier blast. So both paths will null it.

There is also a smaller problem. The comment says FunIsCannonStart skips a reading whose time is already buffered, which happens when the KJ value has not been renewed since the last sample. End detection does no such check, so the same timestamp reaches FunIsCannonEnd again, and the buffer insert may throw. I'll skip any newPoint whose ProDataTimeValue is already in m_SensorValueCol before calling FunIsCannonEnd. Returning false there just means "no event yet", which is what the caller expects.

In FunSaveWavePeakRatioInfo the catch now overwrites OutPeakRatio and OutWidthRatio with -1 and sets IsRatioOver to false. That means a failure in the record-saving step after FunCaculateRatio throws away good ratios and hides an over-limit result. I'll move ISOver out of the try and start it at true. The catch will then leave the ref ratios alone, log the error, and set IsRatioOver from ISOver. Before FunCaculateRatio runs, ISOver is still true, so IsRatioOver comes out false, as it does now. After it runs, the flag follows the computed result. I still need to check that the normal path derives IsRatioOver from ISOver the same way, so both branches agree.

Related changes: FunSaveCannonInfoToDB now returns a bool and logs its own failures, and the other swallowed catches across the sampling code gain logging too. The sampling timer becomes non-auto-reset, so runs of this state machine do not overlap, and it is not re-armed after pausing. Whether the end path here should act on the new save result still needs a look. Tests should cover these cases. A throwing FunSetCannonStart leaves the detector idle with an empty buffer. A cancel or an outer failure leaves m_TempCannonEndPnt null. An exception mid-blast sends exactly one FunSetCannonEnd with null. A repeated timestamp after the start returns false and does not change the buffer. A save failure after the ratio calculation keeps the computed ratios and their over-limit flag.